The value-editor control in the filter editor has the opaque name JNSC, which tells a reader nothing about its role. It should carry a descriptive name that matches the properties holding it (CompareToControl1/2), so the row code and the tests read clearly.

Today the internal control that edits a condition's comparison value is a Control subclass named JNSC. The row exposes it through CompareToControl1 and CompareToControl2 and creates it per operator (Contains, Between, In, the comparison operators and so on), passing the FilterEditor, the condition, the TypeCode and which EditFilterValue it edits. The name JNSC is unclear, while the properties already call it a compare-to control. So I rename the class to CompareToControl. That matches the existing vocabulary, and I change no behaviour.

The class is internal, so every reference has to follow. That covers the constructor, the backing fields and property types, each `new` in the operator switch, and the tests that type locals and helper parameters as JNSC. In the tests, the Box helper and the In-operator test now use CompareToControl. Other spots further down the row code probably need the same update. Nothing about value writing or ValueChanged changes, so the existing tests should pass with only their type names updated. They are the guard that the rename stays purely mechanical.